The scanning control's interop layer cannot yet be used the normal .NET way. Code cannot write `new GalbeTo()` to create the control, and it cannot subscribe to the control's notifications (OnRelease, BeforeBatchChange, OnApply and the rest) as ordinary .NET events. The Windows Forms wrapper also needs to reach the control through `IxroVan.GalbeTo`. I want `GalbeTo` to be creatable and usable as a single type that exposes both the control's methods and all of its events. Hosts and the wrapper should then work without raw connection-point plumbing.

Right now the namespace declares the dispatch interface `_DGalbeTo` and the source interface `_DGalbeToEvents`, which the host implements to receive callbacks such as `OnApply(bsItemName, lItemType)`. It also declares the per-event delegate types. Nothing ties these together into a type that callers can instantiate. Nothing exposes the callbacks as .NET events either. So a user either works with the class directly or wires up a connection point by hand. The new wrapper's GetOcx() cast to `IxroVan.GalbeTo` has nothing to resolve to.

I plan to follow the usual interop pattern rather than inventing one. One piece is a `ComImport` coclass interface `GalbeTo` with a `CoClass` attribute naming `GalbeToClass`, so that `new GalbeTo()` makes the runtime create the class behind it. It inherits both `_DGalbeTo` and a new events interface, `_DGalbeToEvents_Event`. That interface lists the nineteen events with the existing delegate types, in the same order as the source interface. It carries `ComEventInterface(typeof(_DGalbeToEvents), typeof(_DGalbeToEvents_EventProvider))` so that adding a handler makes the runtime build the provider, which advises a sink helper on the control's event interface. I mark it `ComVisible(false)` because it only exists for managed callers. Exposing events from `GalbeToClass` without this interface would leave no hook for the runtime to route add and remove through a provider. I need to check that the GUID I give `GalbeTo` matches what the runtime expects for the default interface.

Other pieces have to move with this. `GalbeToClass` needs `extern` event declarations for the same nineteen events. `_DGalbeToEvents_EventProvider` has to implement `_DGalbeToEvents_Event`. Because C# reserves `add_X` and `remove_X` names, its events have to be explicit interface members that forward to the existing add_ and remove_ methods. Dispose calls a cleanup method, which has to be an ordinary method, since C# will not let code call a destructor. That method unadvises every listed helper by its cookie under the same lock, releases the connection point and clears both fields. A later add then starts over through Init. The new `AxGalbeTo` wrapper depends on `IxroVan._DGalbeToEvents` and on `GalbeTo` being present.

A test should create the control with `new GalbeTo()` and cast it to `_DGalbeTo`. It should also subscribe to an event such as `OnApply` through the interface. It should check that firing the event reaches the handler and that removing it stops delivery. It should then check that disposing and re-subscribing connects again. Every event name and delegate type in `_DGalbeToEvents_Event` should match the provider's explicit implementations, or the build fails.